On the rider screen, a menu row whose icon list is shorter than about half the row's slots does not repeat round to fill every slot, because the wrapped index can land out of range. The board colour row should also show 24 distinct hues and then 6 distinct greys. At present the first grey id counts as a saturated hue 360, which repeats red. Every slot should show a valid item, and every colour should differ.

When a row is drawn, iconNumber is offset from the selection by up to half the draw count. The code wraps it into the 0-based list by adding or subtracting ItemCount, or HueCount plus GreyCount for an HSV list, just once. That works only while the offset is smaller than the list length. With a single icon and a row that probably has 7 slots, one adjustment still leaves the index out of range. I will take the remainder instead. For the negative case, count plus iconNumber % count can equal count exactly when iconNumber is a negative multiple of it. The following greater-than check then takes that to 0, so I keep both checks in the same order and do not fold them into a single expression.

The colour list needs its own fix. SaturationAt, ValueAt, Saturation and Value use id <= HueCount, so id 24 gives hue 360, which is red again. That leaves only five greys. Changing the test to < HueCount makes ids 24 to 29 the greys, with value 0 to 5/6. A test should check that all 30 colours are distinct. It should also check that a one-item icon row draws as many icon pixels as a seven-item row.